The host can load a shipped map into a MapEdit and serialize it. There is no way to play that map the way the map editor does. There is no console command for it, the game scene never gets the edited map under its map system, and the saved JSON goes nowhere a developer can find it. I want to name a map from Resources/Map and a world level, either from the host console as ":editmap NAME LEVEL" or from code, and have the game start that level from the editor. The save should happen through MapEdit itself. A test should cover the editor's full save, load and play path.

Today the round-trip test checks serialization beside MapEdit, not through it. It calls MapFileSerialization.Serialize into fresh MapFile instances and Deserialize into a second Map. That proves the format is stable, but it never exercises MapEdit.Save. It also says nothing about playing. When the host boots GameScene, it creates the RuntimeMapSystem with nothing under it, so an isPlayingFromEditor payload has no edited map to use.

In Boot I plan to keep the edited map's name in a static field and add PlayEditedMap(name, level). It returns false if Resources.Load finds no MapFile under "Map/" + name. Otherwise it resolves the level data through WorldDataManager and loads GameScene with isPlayingFromEditor set. When the scene is built, the RuntimeMapSystem's transform goes to a builder. That builder does nothing unless the current payload is a GameSceneParam with the flag set. When it is set, it creates the map object under the map system, attaches MapEdit with the base and deco files, and runs Load then Save. It then writes each non-null file's data_json2 as JSON into a Map folder under persistentDataPath, because a developer can find and reuse that folder. I'm doing this through the payload and not as a separate scene hook, so the normal boot path stays untouched. The console gets ":editmap", which needs exactly two words with an integer level and prints a usage line otherwise.

The test should point baseFile and decoFile at fresh MapFiles, then call Save. It should check that the JSON equals the shipped files, and that a second Load gives the same block and MapObject counts. It should then play "w1_a" at level 4 and run frames until the Playing step, within 900 frames. The ActiveMap name must be "w1_a", and no "screenObject" should exist.